Across the shared library connector, many wrapper methods await a libInstance call, store the result in a throwaway local, and return it on the next line. I want these wrappers to return the awaited value directly so the connector is shorter and easier to scan, with no change in behaviour.

In this file, GetPatternChangeSpeed, GetPatternChangeForce and GetOpenDampen each await libInstance with a null argument into a var named result, then return result. The local adds nothing. Sibling wrappers follow the same pattern under names like res, t or finger6Pressure, sometimes typed object and sometimes dynamic. I am tidying them all the same way: return the awaited call directly, and where a string is wanted, wrap the await in parentheses and call ToString on it. I keep the async/await form rather than returning the libInstance task unawaited. The calls seem to go through a dynamic instance, and some sit inside try/catch, where await keeps exceptions in the handler.

Because several wrappers assigned into a dynamic or object local, I should confirm the direct return still compiles. In particular, ToString on an awaited dynamic needs to resolve the same way. The methods' signatures stay as they are. No new test is needed beyond the existing connector tests. If anything, a test should check that each getter still returns libInstance's value unchanged, and its string form where ToString applies.